Calling Dispose on a Session more than once re-runs its whole cleanup every time. Disposing a Session twice should be harmless, with cleanup running only once. The finalizer should also not re-run cleanup after Dispose has already done it.

Today the public Dispose calls Dispose(true) inside a try/catch that swallows exceptions. The protected virtual Dispose(bool disposing) has no record of earlier calls. When disposing is true it starts collecting and releasing the tracked resources (the HashSet<Resource> work), and it does this again on every call. A second Dispose repeats that release work. Any exception from the repeat is hidden by the catch. A finalizer, if the class has one, would also still run after an explicit Dispose.

I'm adding a private _disposed field. Dispose(bool) returns at once if the field is set, and otherwise sets it before doing any work. Because the guard sits in the virtual method, both call paths are covered. Setting the flag first means a failure partway through cleanup does not lead to a retry. The public Dispose also calls GC.SuppressFinalize(this) after Dispose(true) succeeds. It should be checked whether subclasses that override Dispose(bool) rely on being called repeatedly. A test should call Dispose twice and confirm the resources are released only once and nothing throws.